The security tests start their ASP.NET test site in a fixed folder beside the test assembly and never shut it down. The application domain lives until the test process ends. The folder is only cleared at the start of the next run, so two runs can collide and leftover files pile up in the build output. I want the site used by the module and confirmation-page tests to live in its own throwaway location and be unloaded and removed once those tests finish, the same way the other module test classes manage their sites. The module test should check only the module's operation names.

Today `SecurityTests` keeps its ASP.NET host in a static `Lazy<SiteHost>`. The first test that touches it builds a site under `AppDomain.CurrentDomain.BaseDirectory` in a folder named "security-site", deleting any earlier copy first. It copies the Security module's files, the test assembly's DLLs and an empty `language.config`, and writes a trimmed `web.config` with only `BXSecurityHttpModule` and the echo handler. Then it calls `ApplicationHost.CreateApplicationHost` directly. Nothing ever unloads that domain or deletes the folder. The site stays up for the rest of the test process, and the folder lingers in the build output.

That fixed path is the real problem. Two runs from the same output folder would both write to and delete the same directory. A stale run holding files open makes the up-front `Directory.Delete` throw. Because the cleanup happens at the start of the next run, not at the end of this one, failures show up in unrelated runs. The other test classes already do this better. The catalog, forum and blog fixtures build their sites in their own roots and unload them in `Dispose`. They are being moved onto a shared `SiteHostBase` with `Open<T>(root)` and `Close(host, root)`, so this class should use the same pair rather than keep its own lifetime handling.

So I'm turning the lazy static into a nested `Site` class that implements `IDisposable` and is used through `IClassFixture<SecurityTests.Site>`. The test class receives it in its constructor. Its root is a folder under `Path.GetTempPath()` whose name ends in a fresh GUID, so concurrent or leftover runs cannot clash, and it no longer needs a delete-if-exists step. The constructor does the same copying and config rewriting as before. It then opens the host through `SiteHostBase.Open<SiteHost>`, and `Dispose` hands the host and root to `SiteHostBase.Close`. Judging by the Dispose methods it replaces in the other fixtures, `Close` probably unloads the domain and then makes a best-effort delete of the folder. I should confirm that it tolerates a domain that is already gone and files that are still locked. `SiteHost` itself now derives from `SiteHostBase` instead of `MarshalByRefObject`. I considered keeping the lazy static and just moving it to temp, but a static has no point at which to clean up. A class fixture gives exactly one site per class and a dispose after its last test.

Some things stay as they were. The DLLs still come from the test's base directory. `RepositoryRoot` still locates the module and `site/web.config`. The two site tests only switch from `site.Value` to `site.Host`. The rest of `SiteHost`, including the `Get` and `Confirmation` calls, needs no change beyond its base class. I'll check whether `ApplicationHost` and the other `System.Web.Hosting` usings are still needed once the direct call disappears.

Separately, `ModuleConfigNamesTheModuleAndItsAssembly` loads `module.config` through `BXModuleConfig` and compares its id and assembly with `BXSecurityModule`. Those assertions check the config file on disk, not this module's behaviour. The catalog, forum and blog classes are dropping the same kind of assertions. I'm cutting the test down to `ModuleNamesItsOperations`, which keeps only the check that `BXSecurityModuleOperations.GetNames()` returns "SecurityAdminManagement" and "SecurityFilterPassthrough". Whether the config checks should live somewhere else still needs a look.

For verification, `ARequestToTheSiteGoesThroughTheModule` and `ConfirmationPageListsTheIntrusionsAndResendsTheForm` should pass unchanged through the fixture's host. That shows the site still comes up with only the Security module and the echo handler. It's also worth making sure no "security-site" folder appears beside the assembly any more, and that the temp folder is gone after the class finishes. Because the fixture is per class, both site tests share one host, just as they shared the lazy one before.